The WCF message classes for the phone list service point their body fields at per-service copies of shared data types, such as the PhoneListPreferences under the WcfPhoneListService namespace. Callers end up with duplicate, incompatible types for the same data. These messages should use the shared ZenreTix.Services85 types instead, so values pass freely between services.

GetPreferencesResponse declares its Response field and the matching constructor parameter as ZenreTix.Services85.Wcf.WcfPhoneListService.PhoneListPreferences. That is a service-scoped type. Code that already holds a ZenreTix.Services85.PhoneListPreferences cannot assign it here without converting it. The same pattern runs through the sibling messages: SetPreferencesRequest, SearchWithPreferences, and the contact, department and favourites phone responses with their PhoneListItem arrays. It also appears in other services' messages, such as Person and PersonEntity. I will retarget the field and the constructor together so they stay in step. I will leave the MessageBodyMember namespace and Order untouched, so the wire contract should not change.

The per-service PhoneListPreferences type probably goes away or turns unused, so every reference to it has to move in the same pass, or the build breaks. I still need to check its callers. Null stays valid for Response, as the doc comment says. A test should round-trip a GetPreferencesResponse through the serializer, including a null Response, and confirm that the element name and namespace match what they were before.